After the first ten blocks, the dynamic spike detection threshold is meant to move away from the previous threshold by at most 10% of that previous value. Today it overshoots: it adds the step to the newly scaled estimate, so one noisy block can still swing detection. The limit on each update should hold as intended.

Right now, once segmentsProcessed passes 10, the code scales the raw threshold by settings.DynamicThreshold into currentThreshold. It then adds, or subtracts, min(|currentThreshold − spikesDownLocator.Threshold|, 0.1 × spikesDownLocator.Threshold), but it applies that step to currentThreshold. The result ends up beyond the raw estimate, not limited around the previous value. The comment repeats the mistake: with a previous value of 1.0 and an estimate of 1.5, it gives 1.6. What the block wants is a limit on how far the threshold moves from the previous one.

The fix is to use spikesDownLocator.Threshold as the base in both branches and keep the same min term. An estimate of 1.5 then gives 1.1, and a small change such as 1.05 is taken as is. When the estimate equals the previous value, the else branch still gives an unchanged result. I also correct the comment's example. A test should feed a previous threshold and estimates above and below it, by more and by less than 10%, and check that each result stays within 10% of the previous threshold.